Saving a short letter (Kurzbrief) to a customer under Mono is broken. You open "Kurzbrief (neu)" from the main menu, pick the recipient, type the text and press "OK". The subject should be filled from the start of the text, but it never reaches the saved record. The hidden subject field gets the text, and its binding does not pass it on. So letters are stored without a usable Betreff. The save should store the letter as a short letter (type 5) with the beginning of its text as the subject. An automated test should cover this path from the main menu so it does not break again.

When the dialog confirms, it copies the editor text into the hidden Betreff field, up to 100 characters. The code then loops over that field's DataBindings and calls WriteValue on each one, to push the value into the data set. Under Mono this does nothing. The field is hidden, so it has no window, and the binding never carries the text into the row. The text sits in the control, and the first row of the first table in WorkingDataSet keeps its old Betreff.

Calling WriteValue was already a workaround for the binding not updating on its own, and it fails for the same reason. So I will stop going through the binding at all. I will assign Betreff.Text straight into the "Betreff" column of the first row of the first table of WorkingDataSet. That is the row the form saves, and it does not depend on whether the control has a window. Making the field visible or forcing its handle into existence would also work. Both would change the layout or rely on Mono details, so writing to the row is the smaller and more predictable fix. The cut to at most 100 characters stays as it is. I still need to check that the data set always has that row at this point, which it probably does since the form is bound to it.

For the test I follow the existing pattern in the Korrespondenz tests. The test inserts a fresh customer into TPerson with a random six-character tag in the surname, and adds a TPersonFremdZusaetze row with a customer number. Then it opens "Kurzbrief (neu)" from the menu. In the KorrespondenzDiskret window, a helper takes the argument "kunde|text". It sets PersonID on the Kunde field and invokes the non-public OnSearchSuccessful, as the customer search would, then puts the text into the editor's RtfBox. Next the test presses OK without waiting, and collects the messages when the window closes.

The test then checks that no messages were raised and that exactly one TKorrespondenz row exists for that PersonID_Fremd. That row must have KorrespondenzTyp_FixedChoiceID 5 and a trimmed Betreff equal to the whole text. The text is short ("anbei die Unterlagen " plus six characters), so the 100-character limit leaves it whole. Filtering on the fresh customer's PersonID_Fremd keeps the lookup clear of other runs. A missing Betreff is exactly the failure the fix removes.